The HL7 conversion no longer builds against the shared enum definitions. The conversion and JSON enums now sit as nested types inside the Conversion_enums and JSON_enums classes, and their members have new names, such as fullReport or unreported for statuses and GKVFA for accounting types. This converter still refers to the old names. It needs to compile again and keep producing the same HL7 codes (E, T, V, A, N, K, F, "1") for the equivalent statuses and accounting types, in line with the LDT converter.

Today the converter imports the enum containers with plain namespace usings. It switches on jobStatus members canceled, needsMaterial, opened, printed and unknown, mapping them to E, T, V, A and N. It maps parameterStatus generated and generatedByUser to K and F, and jobAccountingType normal to "1" in one method and "K" in another. Since Conversion_enums and JSON_enums are now classes that hold nested enums, a regular using no longer brings them into scope. The old member names also no longer exist. I switch both imports to using static and drop the Results_datadetail import, which probably has nothing left in it that this file needs.

For the renames I follow the semantic mapping the LDT converter uses, so both formats agree. fullReport becomes E, partialReport T, preliminaryReport V, specialReport A, and revisedReport N. unreported becomes K and reported F. GKVFA takes the place of normal. Picking other pairings just to keep old names would make HL7 and LDT diverge for the same job. The default comment in the parameter switch still talks about "generated" statuses and probably needs new wording. The accounting switches only cover GKVFA, while the LDT side maps several GKV variants. I should check whether HL7 needs more of them.

The LDT converter maps emptyReport to V, but this switch has no emptyReport case. That input falls to whatever follows the switch, and it needs a look. Tests should assert each jobStatus, parameterStatus and accounting value against its expected code, and cover an unmapped value in each switch.